When a user types a branch name into the branch field that doesn't resolve to any branch and leaves the field, the unmatched text stays and the PDV config keeps its previous branch. The mismatch between screen and data is misleading. An unresolved entry should clear the branch instead.

When focus leaves the branch lookup, the handler resolves the text to `itemEntity`. If it resolves to a branch other than `_HandleFilial`, it clears the branch-filtered fields, such as the consignment order type on the `PdvConfigFilial` in `bsPdvConfigFilial`. When `itemEntity` is null, nothing happens. The typed text stays in `lkpFilial`, `HandleFiliais` keeps the old branch, and `_HandleFilial` still points at it. The user sees text the record doesn't reflect.

I'll add a branch for the null case. It sets `HandleFiliais` to null, empties `lkpFilial.Text` and resets `_HandleFilial` to 0. Resetting `_HandleFilial` matters. Without it, picking the original branch again afterwards would count as "same branch", and the dependent fields would never be cleared. I'll leave the note and order types alone in this case and update the comment to describe the new behavior. A test should check that unresolved text clears the entity's branch and the editor. It should also check that choosing any branch afterwards counts as a change.